The trigger scripts, starting with the finish checkpoint, are hard to read because of chains of redundant casts to Component and Transform on `other.transform`, `transform.root` and similar. Plain member access should replace them so the conditions read clearly, with the race logic unchanged.

In CheckPoint_Finish.OnTriggerEnter, the challenger test and the player lap test wrap every step in casts. `other` is cast to Component before `.transform` is read. That result is cast to Transform before `.tag` or `.root` is read, and `.root` is cast again and goes through `.transform` before `.name`. `Collider` already derives from Component, `.transform` is already a Transform, and `root.transform` returns the same object. So every cast is a no-op, and the extra hop changes nothing. Because the casts change nothing, I can remove them rather than cache `other.transform` in a local. Keeping the expression inline stays closest to the current shape.

The conditions themselves stay as they are. The tag compares against "challenger" and "Player". The root name compares against "Player_Car", and the `!finished` guard stays. CheckPoint_Start, Door, Vehicles_Collider and the other scripts get the same cleanup so the style is consistent. A test should pin down behaviour for three cases. A Player-tagged collider under a Player_Car root still counts laps. One with a different root is ignored. A challenger still sets position to 2.